The commission-form UI test only exercises the editor at its default window size, and it never checks what the list grid shows once the editor is closed. We want the editor exercised while maximized and the test to confirm that the deleted form is absent from the list's grid, so that stale list rows are caught.

Today the test opens the editor from the list with "modify". It runs cancel, check, navigation and delete through the editor, then closes it. It then calls list.Activate() and Application.DoEvents() and goes straight on to Commission.Select and delete on the list. Two things are weak here. The editor is never driven while maximized, which is how users probably open it. The explicit Activate also hides whether the list refreshes and regains focus by itself when the editor closes. Nothing checks that the grid stopped showing the "CE"+k+"A" form removed earlier. I will set editor.WindowState to Maximized right after "modify" and drop the list.Activate() call. After DoEvents I will assert that the formno cells of gridForms no longer contain "CE"+k+"A".

I am asserting on the grid rows rather than just querying the database, because the database check alone would pass even if the list showed stale rows. The Cast/Select over DataGridViewRow needs System.Linq. The same pattern of maximizing and removing Activate applies to the work-center test. If the list does not refresh itself, this test will now fail, and that is the point.